On the customer item list print form, clicking the two link labels or double-clicking the item box does nothing. The handler code is there but never runs, so users cannot open the customer-type picker, the item search, or the item lookup. These controls should respond again, as intended.

In prnCusomerItemList, the methods LinkLabel1_LinkClicked, TxtItem_DoubleClick and LinkLabel2_LinkClicked have the right event signatures, but nothing links them to their controls. None has a Handles clause. Unless the designer file calls AddHandler, which still needs a look, WinForms never calls them. The same gap is probably present in other print forms, such as prnInvtry, prnAPLIst and prnItemOrderDl_SP. I fix them all the same way.

I add Handles LinkLabel1.LinkClicked, TxtItem.DoubleClick and LinkLabel2.LinkClicked to the three methods. I don't use AddHandler calls in a constructor or Load, because Handles keeps each binding on its method and relies on the controls being WithEvents fields, which the designer normally makes. I must check the designer file for any existing AddHandler for these events, or each handler would run twice. A test should confirm that one click on LinkLabel1 hides TxtItemType and opens the customer-type picker exactly once, and that double-clicking TxtItem runs its lookup.